In the two power-sweep routines, the spectrum-analyser peak read for offset A is stored in a variable called SAPeak, while the offsets B and C readings go into SAPeakB and SAPeakC. The odd one out makes it look like a general peak value rather than the offset A column of the log. This makes the sweep code harder to follow and easy to mix up when editing. The A variable should be named to match its B and C siblings. Behaviour and the log output must not change.

Each of the two sweep loops declares SAMPeak, SAMFreq, SAPeak, SAPeakB and SAPeakC at the top of an iteration. When SweepPowerOffsetACheckBox is checked, SAPeak is filled from the instrument's ":Calc:Mark:max;:Calc:Mark:y?" reply, parsed with the invariant culture. It is then written to LogFile, followed by a comma, before the B and C columns. The value plainly belongs to offset A, but its bare name hides that, while its siblings carry their letter. This fits with the naming cleanup going on elsewhere, such as savefile2, the lock_freq unit names and MOD2Box_KeyUp_1.

The fix is a pure rename from SAPeak to SAPeakA at each site: the declaration, the assignment after the marker query and the LogFile.Write, in both loops. I keep the three separate variables rather than folding them into an array indexed by offset. An array would be a bigger structural change for no gain and would drift from the checkbox-per-offset layout. Each variable is local to its loop body, so the rename in one loop cannot collide with the other. I also need to check that no other SAPeak reference remains in the file, since a leftover would fail to compile rather than misbehave silently.

No runtime behaviour should change. The GPIB commands, delays, parse culture and log column order all stay as they are. A useful check is a simulated sweep with offsets A, B and C enabled, confirming that the results file has the same columns and values in the same order as before.